The OpenType table helper that reads a run of big-endian unsigned 16-bit values into a caller's array is named BuildAssembly, which says nothing about what it does. It is confusing to anyone reading the font-parsing code. Give it a name that matches its job, with unchanged behaviour at every call site.

Here, three parsers call OtfTable.BuildAssembly with the stream, a ushort array sized from a count just read, and the isValid flag by ref. The arrays are rootFont, a temporary tempLayer of entryCount * 2 that is later turned into the parentUrl dictionary, and categoryMap. Each call fills the array from the stream, right next to plain ReadUInt16 calls. The name suggests something to do with assemblies, so a reader has to open the helper to learn that it is just a bulk ReadUInt16. I rename it to ReadUInt16Values to pair with ReadUInt16. I don't add a wrapper or keep the old name as an alias, because that would leave two names for one operation.

The rename has to reach every caller in the same change or the build breaks. That includes the positioning subtable readers that go through the fully qualified OtfTable path and the loca-style short-offset reader. The signature stays the same, and so does the way an empty array or a short stream affects isValid. No new behaviour needs a test. The existing font parsing tests should still pass once they compile, and I should still look for any remaining reference to the old name, including in reflection or documentation.